The helper's completion callback is unreliable. If the work finishes before a caller registers its end callback, that callback never runs. Under concurrent calls, completion can also fire twice or read a half-set callback. Registering a callback should always lead to exactly one invocation once the work has ended, whatever the timing.

Right now `Over` checks `_isEnd`, sets it, and invokes `_endAction` with no synchronization. `End` just stores the callback. This causes two problems. First, if the action ends (normally or by abort) before the caller gets to `End`, the callback is stored after `Over` has already run, so it is silently lost. Second, two threads reaching `Over` together can both pass the `_isEnd` check and fire the callback twice. Also, `End` can race with `Over` reading `_endAction`.

I'll add a private lock object. Under it, `Over` tests and sets `_isEnd` and snapshots `_endAction`, and `End` stores the callback and reads `_isEnd`. The callbacks themselves get invoked outside the lock, so user code can't deadlock against it or re-enter it. If `End` sees the work already ended, it invokes the action immediately. A test should pin down four things: a callback registered after completion still runs, a callback registered before completion runs once, concurrent `Over` calls produce a single invocation, and a null action doesn't throw.